Laser ripple collisions don't follow the ripple. The hit check starts at the ripple's near end but runs along whatever direction the ability was activated with. So a ripple that points elsewhere misses enemies and enemy projectiles lying on it, and hits things off to the side. Ripple hits should follow the ripple's actual orientation.

DoRippleCollision sets ActivationPosition to Begin's 2D position and passes the Begin–End distance as the length to ClientManager.GetLaserCollisions, with RippleWidth and projectile hitting enabled. It never touches ActivationDirection, so the sweep probably reuses the direction from the original activation. The comment says the collision should run along the ripple's current length, but that only holds when the ripple is parallel to the main beam. I'll set ActivationDirection to the normalized End minus Begin right alongside the position. That keeps the existing pattern of overwriting activation state, and the collision call itself stays unchanged. I still need to check whether anything later reads ActivationDirection expecting the main beam's value.

One edge case is Begin equal to End. Normalizing a zero vector gives NaN, though the length passed is zero then anyway. A test should place a ripple at an angle to the cast direction and confirm that an enemy projectile on the ripple is hit while one along the original direction is not.